Punching, vacuuming and delivering happiness do not work yet. A punch plays its sound but stuns nobody. Holding M never drains a nearby enemy. Standing at the family and holding Space never registers, so laughter is never delivered and a round cannot be won. Enemies near the player should be stunned by a punch, with a camera shake when the punch lands. Only stunned enemies in reach should be vacuumed while M is held. Touching the family should count for delivery.

Right now the punch handler plays the "punch" clip and moves on to StunningHit without touching any enemy. The vacuum branch of Update only starts or ends the vacuum on M. Nothing sets TouchingHappinessSink, so the Space delivery path probably never gets past its check. The player already has attackCollider and attractableLayer, and EnemyController probably already has ApplyStun. TrySuck probably already exists too and should refuse enemies that are not stunned. What is missing is the link between the player's reach and the enemies.

I'll add one helper that does a Physics.OverlapBox over attackCollider.bounds on attractableLayer and collects the EnemyControllers it finds. The punch and the vacuum can both use it. I could keep a list of enemies with trigger enter and exit callbacks on the attack collider, but that needs bookkeeping for enemies that die or move, and querying on demand avoids it. The box is axis-aligned from the bounds, so a rotated attack collider reaches a little wider. GetComponent looks only on the hit object, so an enemy whose collider sits on a child would be missed, and two colliders on one enemy would list it twice. Both still need a check. On the punch, every enemy in reach gets stunned, and the camera shakes only if at least one was hit. In the vacuum update, I'll return right after EndVacum so nothing is sucked on the release frame, and otherwise call TrySuck on each enemy in reach. Trigger enter and exit on objects tagged HappinessSink will set and clear TouchingHappinessSink. The tests should pin down these points. Only the enemy in reach is stunned and frozen, then recovers later, while the far enemy keeps moving. A vacuum before any punch drains nothing, and draining stops once the stun ends. Holding Space at the family delivers laughter. Meeting the last need shows the win view.